EngineUtil has two thin helpers that do nothing of their own: StoreKey only returns LookupKey, and ParseBoolSetting only returns ParseBool. Having two names for one operation makes callers and readers unsure whether they differ. Drop the duplicates so every caller uses the one real helper.

StoreKey(name) returns LookupKey(name), and LookupKey lower-cases with ToLowerInvariant. ParseBoolSetting(value, defaultValue) returns ParseBool(value, defaultValue). So both are pure aliases. The names hint that storing and looking up might someday use different keys, but they never do. If they drifted apart, the ContainsKey-then-Put pattern in AddMissingValues would break, because the presence check would look under one key and the insert would write under another. That is a good reason to keep a single function for both sides instead of leaving two names that are only the same by accident.

Every caller needs updating. That includes the property loop that Puts under StoreKey and the generated AddMissingValues override. Its doc comment should also stop naming StoreKey. The two operations that read "recursenodes" through ParseBoolSetting need updating too. Other files may still call them, so a project-wide search is needed. Behaviour is unchanged. A test should check that AddMissingValues stores lower-cased keys and does not overwrite keys already present, and that "recursenodes" parsing still defaults to false.